The scenario file library is still built against the Silverlight 5 edition of the Liquid Technologies XML runtime, so it cannot be used from a regular .NET Framework 4 application. Port the generated scenario types, such as HandlerType and InputDialogResponseType, so they compile and behave the same against the .NET 4 runtime. Cloning must keep working through the standard framework interface.

These classes import LiquidTechnologies.Runtime.Silverlight50 and implement that namespace's ICloneable next to XmlCommonBase, IResponseType and XmlObjectInterface. HandlerType and InputDialogResponseType name the Silverlight interface in full. The project is moving to the Net40 runtime. There, cloning should go through System.ICloneable. So I'm switching the using directive to LiquidTechnologies.Runtime.Net40 and making both classes implement System.ICloneable explicitly. I'm writing the full name on purpose: with both System and the runtime namespace imported, a bare ICloneable could be ambiguous or resolve to the wrong type.

IResponseType and the other generated interfaces have to move to System.ICloneable in the same step. Otherwise a class would carry two different ICloneable contracts, and its Clone members would no longer line up. Sibling files need the same treatment, including their Conversions and WhitespaceUtils imports. Their Silverlight-only System.Windows.Browser import probably has to go as well. A test should build the library against Net40, clone a populated HandlerType and InputDialogResponseType through System.ICloneable, and check that the copy is a distinct object holding equal values.